The friend list leaks drawing objects every time it repaints. Each paint creates new brushes and pens for the background, the selection highlight, the row borders, the status dots and the text, and never releases any of them. On a device with little memory, scrolling the list or redrawing it often exhausts graphics resources, and the app slows down or fails to paint. Repainting should keep a flat resource footprint. The list should look exactly the same as before: the same colours, selection highlight, border lines, status dots and text.

The paint routine draws into the off-screen bitmap and allocates GDI objects as it goes. It creates a SolidBrush for BackColor. Inside the per-item loop it creates another SolidBrush for the highlight on the selected row and a Pen in DarkGray for the bottom border. It also creates a SolidBrush for the status ellipse, choosing LawnGreen, Red or LightGray, and two more SolidBrushes in FG for the name and the status text. None of these objects is disposed, so every visible row leaks several handles on every repaint. That adds up quickly while scrolling.

Colours that never change can use the stock objects: SystemBrushes.Highlight, Pens.DarkGray, and Brushes.LawnGreen, Red and LightGray. The status-dot conditional can then pick the brush directly instead of picking a colour. Stock objects are shared, so I must not dispose them. The remaining colours come from the control's state. BackColor and FG, which is either the highlight text colour or ForeColor, can change between paints, so I don't cache a brush in a field. I create each one when needed and release it. The background brush goes in a using block. The name and the status text share one FG brush that I dispose after the second DrawString. Without a try/finally, a throw in DrawString would leak that one brush, which I accept here. The Graphics from FromImage is also never released, and I still need to look at that separately.

The same pattern appears in the friend item renderer, the chat list paint and the chat item renderer, so they get the same treatment. The chat control's line measurement also calls CreateGraphics without disposing the result, and that call should be wrapped too. A leak is hard to assert on directly. Tests should pin down that drawing and interaction still behave. For example, a multi-row touch drag on the friend list should still end with SelectedIndex at -1. Rendered output should still contain the expected dark pixels.